The generated store controllers pile up using directives for namespaces they no longer reference, such as service enums, ShoppingCartDetail view models and expression validation. This clutters the files and hides the real dependencies. They should import only what they actually use, and behave exactly as before.

This controller file, in the AlneDex.ZalvaRo.Mvc.Store.Controllers.Generated namespace, imports AlneDex.ZalvaRo.Services.Contracts.Enums, AlneDex.ZalvaRo.Mvc.Store.ViewModels.ShoppingCartDetail and Fenlalio.CommonLibrary.MvcLib.Expressions.ExpressionValidation. As far as I can tell, nothing in the body uses a type from any of them. The sibling generated controllers carry the same kind of leftovers: marketplace pagination, payment gateway contracts, data-cacher and reflection namespaces. So I am cleaning the whole set in one pass rather than file by file. I keep the imports that are still needed, like Widgets, Elements, Triggers, Helpers, Collections and the Controllers namespace.

The main risk is an import that only looks unused. An extension method, or a type whose name is resolved only through that namespace, would break silently until compile time. I need to check each removal with a full build and not just an IDE hint. Because these files are generated, the generator templates probably emit these usings too. I should look there so they don't come back on the next regeneration. No behaviour changes, so the test is simply that the project compiles cleanly and existing tests still pass.